Loading a saved file does not recover GainMin and GainMax, even though Save writes them. The current-layout branch never runs, so gain limits are lost or mis-read on reload. The current layout should be recognised correctly so saved values round-trip, while older files still load.

In Load, the check for the current layout asks xmlNode["GainMin"] and xmlNode["GainMax"]. The XmlNode indexer looks up child elements by name, not attributes. The branch body reads the values with XmlNodeHelper.GetAttributeDouble, so the data lives in attributes, as the comment about "as Save wrote them" implies. The child-element lookup therefore returns null for a file in the current layout, and the code falls through to the backward-compatibility path. That path probably reads the wrong values or leaves defaults.

The fix is to test xmlNode.Attributes instead, guarding against Attributes being null, which is possible for some node types. I am not switching the reads to child elements, because the readers and Save agree on attributes. A related Load elsewhere makes the same mistake with the "Gain" detection, so I fix that too and check any other Load overrides. A test should save, reload and assert that GainMin and GainMax match. It should also load an older-format file without these attributes and confirm the fallback still applies.